When two competitions are running in the same year, generating the shooting-order PDFs goes wrong for one of them. The first competition comes out right. The second, whose squads sit in different series, can pick up series left over from the first, so its day PDFs hold the wrong shooters or miss its own. Each competition's PDF for each day should list only that competition's shooters and their numbers, whichever competition is processed first. Each file should still be uploaded to the FTP server and recorded in the PDF history, because clubs publish these shooting orders directly.

The PDF generation behind Button5_Click goes over each running competition and, for each index k, runs a query into the data set ds1 under the table name "seriemax" & k. It then builds the series string xseri from that table. The table name depends only on k, not on the competition. When a second competition is processed, da1.Fill finds a table that already exists from the first one. Fill appends to an existing table rather than replacing it, so the series of the first competition are probably still there next to the second's. That explains why the second competition's day PDFs can carry the wrong squads. With a single competition nothing is left over, so the existing test never hit this.

The smallest fix is to clear the rows of "seriemax" & k, when that table already exists, just before the Fill. I could instead drop the table from ds1 or build a fresh data set for each competition. But other code in the routine probably refers to ds1's tables by name, and clearing the rows keeps the schema and touches nothing else. Giving the name a competition suffix would also work, but it would spread the name change through the rest of the loop for no gain. I still need to check whether other tables filled in the same loop have the same append problem. Only this one feeds the series choice I am fixing.

While in this area I also rename the misspelled valorci to valori in the programma import, where the insert statement is built. It is cosmetic: the variable is local and the generated SQL is the same.

In the test class, the existing test repeats work the new one needs. I pull two helpers out of it. The first takes a competition and day, builds the file name Codice-2026-gara-giorno.pdf, asserts that the local copy's bytes match the copy on the FTP server, and returns the pdftotext output. The second returns the "Giorno Pdf" rows from storicopdfodt for a given competition, ordered by day. The first test then reads the same as before: it still checks all twelve TIRATORE shooters, their numbers for each day, both Campo labels, the registrations and the single Banco entry. The byte comparison now happens inside the helper, before the text is read, instead of at the end of each day's checks.

The new test is the regression test. It adds competition 2 for 2026 with six shooters named SECONDO 1 to 6 and numbers 51 to 56. It places them in squads whose series differ from the first competition's, then runs Button5_Click once. For each of the two days I check several things. Competition 1's PDF still contains TIRATORE 12 and nothing named SECONDO. Competition 2's PDF contains every SECONDO n followed by a space, plus the number 50+n on day 1 or 150+n on day 2. Competition 2's PDF contains no TIRATORE. The trailing-space trick keeps "SECONDO 1" from matching inside a longer number, as the existing test does for TIRATORE.

The test also asserts that both competitions have their two day files registered under their own names. It asserts that Banco.Lista still has one entry, so the second competition does not add a spurious one. What the test pins down is independence: whichever competition is processed first, neither one's series leak into the other's PDFs.